Three defects in the TIFF utilities need fixing. First, when a write fails because the bits per channel cannot be converted, the writer still goes on and uses a closed handle, most visibly when it has already written an earlier image. The write should fail cleanly and leave no file behind. Second, in multipage files only the first page gets a page number. Every page should carry its own index and the page count. Third, saving as bitmap produces a TIFF file, and the JPEG and bitmap renaming can change ".tif" or ".jpg" text anywhere in the path, not just the extension.

Today, when Convert2DTo1DArray_mustBeLocked fails, the writer closes the image handle but does not leave the method. By the comment there, the method still returns true and the caller then writes to the closed handle. My existing test only drove a fresh writer into the 12-bit failure. The case that matters is probably a writer that has already written an image and still holds that image's data. So I first write an 8-bit image with the same writer, then try the 12-bit one. The test still expects GeneralException, a message mentioning "bits per channel", and no file at the target path. The fix is to return false right after image.Close().

In SetPageNumbers_mustBeLocked the loop calls SetField(TiffTag.PAGENUMBER, i, numDirs) on every pass, but nothing advances the directory. Every pass stamps directory 0 and the other pages never get a number. I keep the loop but make each page current with SetDirectory((short)i) before setting the field, then call RewriteDirectory so the change is written to disk. RewriteDirectory failures are reported the same way as SetField failures. The cast to short fits the 167-page run the test uses. Much larger counts would need a look. In the test I reopen the full file with LibTiff directly and check pages 0 and 166. Each should read back its own index and 167, which covers both ends of the file.

The eBmp branch saves with ImageFormat.Tiff and swaps ".jpg" for ".tif" with Replace. Asking for a bitmap gives a TIFF, and Replace acts on every match in the path, including folder names. eJpg has the same flaw with ".tif". I could swap the replacement strings, but Replace would still touch directory names. Path.ChangeExtension changes only the real extension, so I use it in both branches, save with ImageFormat.Bmp, and add the System.IO using.

In the utilities test, saving to l6_bmp.jpg with eBmp should now produce l6_bmp.bmp. I check the file's RawFormat against the Bmp GUID instead of opening it as a TIFF. The eJpg check, where l6_jpg.tif becomes l6_jpg.jpg, stays in place. Its behaviour for a plain file name is the same as before.